Riders on the race start line are all placed to one side of each waypoint: the first lane sits at the waypoint's corner and the rest stretch off in one direction. The lanes should instead be spread side by side and centred on the waypoint, so the grid looks balanced and stays inside the trigger area.

In Build, every waypoint gets one lane child per rider, for lane from 0 through rivals. Each lane is placed at corners[w] plus lane * 1.5 on x. Lane 0 therefore sits exactly on the waypoint and the others run off in +x, so the whole row is lopsided. With enough rivals it even reaches past the trigger box, which is 8 wide. I need to centre the row on the waypoint, so I subtract half the rider index span: (lane - rivals / 2f) * 1.5f. The float division matters. With an even rider count such as rivals = 1, the lanes land at -0.75 and +0.75, symmetric around the corner. Integer division would shift them off centre.

The spacing stays 1.5 and the lane names and count stay unchanged. Anything that looks lanes up by name should keep working. The doc comment needs a note that riders are placed side by side. A test should check that, for several rivals values, the lane x offsets average to the waypoint's x and step by 1.5.